When two devices of the same kind are configured, deleting one in the device manager can remove the wrong entry from the device list. The device list and the port list then no longer line up. Separately, the name typed for a device is not saved when the device is added. Deleting should remove exactly the selected device, and the entered name should be kept with the device.

DeviceClassListBox and PortListBox are parallel lists: an entry at a given index in one belongs with the entry at the same index in the other. In both delete paths the code calls Items.Remove(DeviceClassListBox.SelectedItem). That removes the first entry equal to the selected text, not the selected entry. When two devices share the same service object name, deleting the second one removes the first name, so the entries from the first name up to the deleted one shift against their ports. RemoveAt(SelectedIndex) removes exactly the selected row and keeps the two lists aligned. PortListBox still removes by SelectedItem, which is probably fine because ports should be unique per device, but I still need to check that its selection matches at that point.

When adding a device, PropertiesHashTable gets Port, then the optional BaudRate and other attributes. NameTxtb is never stored, so the name is lost. I'll add Name only when the text is not empty, in the same way the other optional attributes are added only when set.

Tests should add two drawers with the same service object on different ports, delete one, and check that the other stays listed against its own port and in PosExplorer. They should also check that a typed name is still there when the device is selected again.